The HE editor gives the user no feedback when it writes a batch file or a design ("Bemessung"), or when a design already exists. Users cannot tell whether the run did anything. The editor should show clear, localized messages for these three cases so outcomes are visible.

The Properties resources class in Evdania.HE_Editor.Core exposes every localized text as a static string property. Each property calls ResourceManager.GetString with its key and resourceCulture. Accessors exist for keys such as BenoetigtSohlUndGelaendehoehe, but none for messages about a generated batch file, a generated design, or a design that already exists. The calling code therefore has nothing typed to show. To keep the pattern, I add three accessors: BatchdateiErzeugt, BemessungErzeugt and BemessungVorhanden. I place them alphabetically so the designer file stays in order.

Each accessor needs a matching entry in the .resx, and probably in any culture-specific .resx files too. Otherwise GetString returns null and the user sees an empty message. If any of these texts need placeholders, such as a file path, the calling code must format them consistently. The batch and design workflows then have to use these properties. A test should check that every new key resolves to a non-empty string for each supported culture.